The loading-screen controller keeps its scene-load handle in a field called `async`. That name reads like the C# contextual keyword and tells a reader nothing about what the field holds. I want a descriptive name so the progress-slider code is easier to read. Behaviour must stay exactly the same.

TemporaryUICtrl starts a coroutine, loadScene, which calls SceneManager.LoadSceneAsync with LuaSceneHelper.LoadSceneName, stores the returned AsyncOperation in a private field, and yields on it. Update reads that field's progress, multiplies it by 100, casts it to int and writes it to Slider.value. The field is named `async`. That compiles, because it is only a contextual keyword, but it is confusing next to real async/await code and says nothing about its purpose. I'm renaming it to loadOperation, which states what it is. I'm not inventing a new abstraction or exposing a property, since the field is private and only used here.

This is a pure rename. The type, access level, the coroutine flow and the progress-to-percent calculation all stay as they are. There are three usages: the assignment, the yield, and the progress read in Update. I'll rename all of them. The early return in Update sits above the progress read, and I leave it untouched. The field is private, so other files should not refer to it, but I'll still search the project to be sure. A check only needs to confirm the scene still loads and the slider still advances from 0 toward 100.